In the LORROTEC.Num code, the local variables `spec_tmp` and `spec_tmp1` have opaque names. They are used in the plot-output and material directory property getters and in the routine that rewrites a file and reports its old contents. Readers have to trace each use to learn what the value is. The variables should get descriptive names that say what they hold. The exceptions, console output and control flow should stay exactly as they are.

In the `_plotoutputDirpath` and `_materialDirpath` getters there is a check that runs when `Directory.Exists` fails. The code copies the cached path into `spec_tmp`, clears the backing field to null so a failed lookup is not remembered, and then throws an `InvalidDataException` whose message includes the copied path. The copy exists only because the field is nulled before the message is built. The name should say that it holds the missing directory path, so I'll call it `missingDirpath` in both getters. In the file-update routine, `spec_tmp1` holds the text read by `File.ReadAllText` before the file is rewritten. An existing comment already notes that the console prints the content read before overwriting, not the new value. Calling it `previousContents` makes that obvious where it is used.

This is a rename only. The exception type and message text stay identical, the null reset still happens before the throw, and the console output is unchanged. Both getter variables are block-local, so giving them the same name causes no clash. I am deliberately leaving alone the "executables" wording in the messages and the "Updated contents" label printing the old text, because changing them would alter behaviour. No other code should reference these locals. Existing tests on the exception message and the reset of the cached field should still pass unchanged.